The A4 receipt report no longer matches the reworked invoice detail screen. The report still reaches into that screen's old private controls: the paper size combo, the header text box, the show-ID, append-note, print-money and tax-percent controls, the data grid and the empty-value text box. Those names have changed, so the report cannot build or print. The receipt should again take its paper size, title, line descriptions, notes, quantities, prices, tax column and blank placeholders from the screen's current members. The printed output should stay the same as before for every combination of options.

Today the report's setup picks a PaperKind from the selected index of `_paperSizeComboBox`. Only index 2 also sets a custom width and height, and any index outside 0 to 2 leaves PaperKind as it was. The title label is filled with the upper-cased text of `_headerInvoiceTextBox`. In `FormatDetail`, each row of `_dataGridView` at `_intCounter` feeds the description. The product code is prefixed when `_showIdCheckBox` is checked. The note is appended when its cell is non-blank and `chkAppendNote` is checked. The same row feeds the quantity and unit. When `_chkPrintMoney` is checked, the unit price, tax and amount come from the row, and the formatted amount text is added to `_doubleState`. When it is not, all three get `txtEmptyValue.Text`.

The invoice detail screen has been reworked. The grid is now `grdDetail`, and the options are exposed as values rather than as controls the report has to poke at. Related report code is moving to new names at the same time, such as `cmbVatType`, `cmbReceiptType`, `Invoice.cboReceiptType` and `sysDoc.NoOfLinesGrid`. The old identifiers in this file therefore point at nothing. I could rename each control reference one for one. However, the report only needs a paper type, a title string and a few booleans, so reading `PaperType`, `ReceiptTitle`, `ShowPrice` and `IsNumericTax` from `My.Forms.frmInvoiceDetail` is cleaner, and so is reading `ShowProductCode`, `ShowNote` and `BlankText` from `ReportContext.ActiveDocument.InvoiceDetail`. That way the report stops caring whether a setting is a checkbox, a radio button or a combo. The grid is different: the report indexes rows and cells, so it keeps direct access through `grdDetail` and the same ResourceReader column indices.

The report now uses two sources, the `My.Forms` default instance and the active document's InvoiceDetail. Both still need a look to confirm that they refer to the same open screen. If they do not, the price or paper settings could come from a different instance than the rows. The totals section also still tests `._chkPrintMoney.Checked` directly. I need to check that this stays in step with `ShowPrice`, so that lines and totals agree on whether money is shown.

The behaviour around these reads must not move. The Select Case keeps its 0, 1 and 2 cases with the same fall-through for other values, and the `CInt` wrapper now applies to `PaperType`. The note is still appended only when the note cell is non-blank and the flag is set. On the non-numeric tax path, the raw cell value is concatenated without `CDbl`, so a text tax value still does not throw. The numeric path still formats with `CDbl` and would throw on non-numeric text, as before. `_doubleState` still adds the displayed amount text, so its rounding follows the format string, and unpriced lines add nothing. The increment of `_intCounter` must remain the last step, because every read above it depends on the current row.

Beyond this file, the screen has to expose those properties and the `grdDetail` grid with matching types. The neighbouring report files have to finish their own renames, so that the header and totals compile against the same screen. The doc comment that refers to the invoice object should name the right member.

Tests should pin down the following. Each paper type 0, 1 and 2 should map to the expected PaperKind, and an out-of-range value should leave it unchanged. The title should be upper-cased from `ReceiptTitle`. The description should read with and without the product code, and with and without a note. The quantity and unit text should come from the row. With prices on, the tax text should follow `IsNumericTax` either way, and the running total should equal the sum of the displayed amounts. With prices off, the three fields should show `BlankText` and the total should not change.